Other code needs the RectTransform of an engraving element, but today it can only be reached from inside the class. Expose a public way to get an engraving component's RectTransform, so that callers such as layout or placement code can read and adjust its geometry.

Right now the setup method calls the extension method this.GetRectTransform() internally to set pivot, sizeDelta and localPosition. Nothing on the class itself offers that transform to outside code. I want a public instance method GetRectTransform on the class that forwards to MonoBehaviourExtensions.GetRectTransform(gameObject). Then the internal call can just use GetRectTransform(). Once a same-named instance method exists, this.GetRectTransform() binds to the instance method rather than the extension anyway. Dropping the this. is a readability choice and makes clear which method is meant.

I call the extension class by its full name. That way the new method forwards to the helper instead of calling itself. I pass gameObject and not this, since that appears to be what the helper takes, though I should confirm its signature. The callers in other files that need this accessor still need updating. A test should check that the public method returns the same RectTransform the setup method configures.